In ElriLio2 mode, restoring the saved wild card in SetBoardCard can hit a null reference. The ElriLio2 utility singleton is not set until the Block Lock board wakes, which happens after the game state is entered. Until then there is no progress to read, so restoring the card should just do nothing instead of throwing.

Right now SetBoardCard checks whether GUtility.Me.gameMode is ElriLio2. If it is, it goes straight to ElriLio2.GUtilityForElriLio2.Me.PProgress.usedWildCard. That singleton and its progress object are set up only when the Block Lock board wakes. The board wakes after the game state is entered, so if SetBoardCard runs before that, Me is still null and the dereference throws. The simplest fix is to add a null check on GUtilityForElriLio2.Me in the same condition, before reading PProgress. I prefer that to reordering the initialisation, since the wake order depends on other code that I would still need to look at.

When Me is null, usedWildCard is left untouched and nothing is restored. I should check whether something calls SetBoardCard again once the board has woken, because otherwise the saved card never gets applied. The doc comment also needs to explain the load order. A test should call SetBoardCard in ElriLio2 mode with no ElriLio2 singleton and expect no exception. It should also check that a saved card is still restored once the singleton exists.